Three test classes, the AI phase tests, the turn tests and the turn supply tests, each keep their own copy of the logic that finds the current phase screen and answers the game as the human player would. The copies are near-identical and can drift apart. I want one shared version that every game test uses. The AI phase tests must still be able to answer in their own way, because they also deal with the battle screen.

Right now AIPhaseTests has its own static `screen` property, a private `answer()` and an `answerUntil` loop. TurnTests and TurnSupplyTests carry the same three pieces. In the other two classes `answer()` is identical: it checks the message box, the phase screen, pre-phase card play, the HUD's next-phase button and finally the Return key. AIPhaseTests differs because it also looks at the live `GUIBattle` and closes the Computer's screens. So I am moving `screen`, `answer` and `answerUntil` into the GameTest base class. `answer` becomes protected virtual there, and AIPhaseTests overrides it.

Overriding is better than passing a callback into `answerUntil`. That way the loop in the base class calls the AI-specific answer with no change at any call site. The base class needs `System.Linq` for `FirstOrDefault`. `answerUntil` must keep its default limit of 60 answers and must return `cond()` as its final result. I don't want to write a new test for this. The existing AI phase tests and turn tests should pass unchanged, and that shows both the override and the shared version still behave the same.